When the importer logs how many users a group has, the count is wrong for groups whose members span more than one page: the first page is counted twice. Worse, if a next-page request for members or for groups times out or faults, the importer keeps resending the same request and never finishes. Counts should be accurate, and a failed page fetch should end that listing instead of hanging the import.

Right now `userCount` starts as the first page's size. Each pass of the member loop adds `usrs.CurrentPage.Count` again before fetching the next page, and once the loop ends the last page is added once more. For pages P1 through Pn that totals P1 twice plus P2 through Pn, so the logged number is high by one full page. When `nextusrPage` doesn't reach `RanToCompletion`, `usrs` keeps its old value. The loop then re-adds the same page, sends the same `NextPageRequest` again, and only stops if a later attempt succeeds. The outer groups loop has the same retry-forever behaviour around `groups.NextPageRequest`. The existing comments describe that retrying as if it were intended, so they have to be rewritten along with the code.

My fix adds a page's count only after it has actually arrived, which gives exactly P1 plus each fetched page, and it breaks out of the loop on any non-completed status. A bounded retry would be an option, but I think `Connector.WaitForTask` probably applies its own timeout, so I'd rather end the listing cleanly. The cost is that after a failure the member count is partial while the log line still reads "has: N users", and later groups are never listed. I still need to check whether anything reads `usrStat` or `status` after the loops. Tests should use a stubbed multi-page response and check that the count equals the sum of the pages. They should also check that a faulted or timed-out next page makes both loops terminate.